Opening the E, MV or CV LogP dialogs from the grid leaves each dialog instance alive after it closes. Repeated opening keeps piling up undisposed forms and their window resources. Each dialog should be fully released once the user closes it. Separately, the comment in SetCommonGridEnableStyle misstates which rows get the enabled header style, which misleads anyone editing that loop.

In the grid's click handling, when rowIndex matches _R_E_LOGP, _R_MV_LOGP or _R_CV_LOGP, the code builds a new ELogPFunction, MVLogPFunction or CVLogPFunction, centres it and calls ShowDialog(ParentForm). Nothing releases the form afterwards. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each click leaks a form and its handles until the garbage collector gets to it. The fix is to call Dispose on pDlg right after ShowDialog returns, in all three branches, because they share the same pattern. A using block would do the same job and would also dispose if ShowDialog throws. Calling Dispose explicitly keeps the three branches close to their current shape. Either way, all three branches need the same treatment so none is missed.

The comment above the loop in SetCommonGridEnableStyle says rows 3 to 7 get the enabled style. But it names that range as _R_CR through _R_DRAIN, and _R_CR is row 4. I'll check that value in TABLE_ROW before rewording the comment to rows 4 to 7 enabled and rows 1 to 3, 8 and 9 disabled. The loop itself stays as it is. To test, open each LogP dialog several times. After each close, the instance should report IsDisposed, and the process handle count should stay flat.